The card-acceptance check in the UI still names IsoCard.Vendor members AmericanExpress and MasterCard. The card library's vendor enum uses AMEX and MASTER, so this check has to use those names. Amex, MasterCard and VISA tokens must stay accepted, and every other vendor must still be rejected.

Right now the check builds an allow-list of IsoCard.Vendor values named AmericanExpress, MasterCard and VISA. It then tests token.CcVendor against that list with Contains. Any vendor not in the list gets the red field plus whatever NotSupportedCardBehaviour is configured to do. The card library around it is being reworked: card ranges are loaded from a definition XML whose vendor attributes hold IsoCard.Vendor member names, and the parser sets vendor from IsoCard. The two long member names need to become AMEX and MASTER, and I should check in the enum that those are its spellings.

The smallest fix is to rename the two members in the array and leave the Contains test and the rejection branch as they are. I could map on the token's vendor string instead, but that would add a second naming scheme. Other places that use Vendor.AmericanExpress or Vendor.MasterCard probably need the same rename. A test should pin down that Amex, MasterCard and VISA tokens pass and that any other vendor takes the rejection path.